Entity classes in Tornenix.ERP.DBM are inconsistent. Their primary-key classes report a mix of unrelated domains (Fin, Tenant, DataStore, Manage and others), even though every table belongs to the ERP database. They also carry no standard LINQ table mapping, so LINQ-based tooling cannot resolve the table. Every entity should report the ERP domain and map to its dbo table.

Right now Attributo's PK class returns Domain.Fin from its Domain property. Sibling entities return other values: CACda uses DBM, VL uses Tenant, DBFase uses Default, and CFGruppo3 uses DataStore. Some spell the type as Tornenix.DBM.Domain and others use a local alias. The values look copy-pasted rather than meaningful. Anything that routes or resolves resources by domain probably treats these ERP tables wrongly. I'll make each PK return Domain.ERP and refer to the type unqualified, so it resolves the same way everywhere. It is still worth checking that ERP exists on whichever Domain type each file binds to.

I'm also adding System.Data.Linq.Mapping.Table next to the existing DbTable attribute, using the same "dbo.X" name. That lets LINQ consumers map the class without the custom DbTable reader. I'm keeping DbTable because it also carries PrimaryKeys. The file pulls in namespaces it never uses (Startup, Sec, Data.SqlProvider, Txt), and I'll remove them. A test should assert that each entity's PK.Domain equals ERP and that the Table name matches the DbTable name.